The test ledger builds a chart of accounts where every account is an ordinary one. That includes "   12" (client credits) and "   27" (supplier debts), even though the client and supplier ledger cards hang under them. As a result, tests that post a sale and then take its due date into accounting, and read back the balances, run against a chart unlike a real company's. The fixture should mark these two accounts as the masters of the clients' and suppliers' ledgers.

Today the Ledger fixture creates each account through its private Conto helper, and that helper always writes TipoConto as 1. So "   12 Crediti verso clienti" and "   27 Debiti verso fornitori" look exactly like ordinary accounts. Yet the fixture then attaches SchedeFornitori (and probably client cards) with sub-account codes under them, such as "   27    1". The due-date tests now write a real sales invoice through the entry editor and then collect its due date. The code paths that build the entry and the balance sheets probably tell client and supplier masters apart by TipoConto. If that is so, the fixture has to say which accounts are masters, or those paths see an inconsistent chart.

I add an optional tipo parameter to Conto, defaulting to 1. Every existing call keeps its meaning, and only the two master accounts pass 2 for clients and 3 for suppliers. The alternatives are a second helper or inserting those two rows directly. Both would duplicate the Add call for little gain. A doc comment on Conto records what the type values mean, so a reader does not have to guess them. Nothing else in this file needs to change. The tests that rely on this are the ones that write the invoice and check the collection entry balances. They should pin down that the client's invoice and its collection land on the client's sub-account under "   12" and that the resulting entry balances.